The guild tests cover a chapter that no guild holds (G8) only as far as the room polls going on; they never check that the player, who leads the room, can still start the fight there. A fight request for an unheld chapter must go out with no lord guild named, and the game must reach the battle. This path needs a test so that it does not break unnoticed.

Today ChapterOccupationOfAnUnheldChapterKeepsPolling builds a room reply whose occupySociety is the player's own Krakens with the player as the only member, roomId r9. It opens the chapter, taps nodeObj, and waits for two 21504 polls with a clean log. It stops there, so the fight from an unheld chapter (21505) is untested. I suspect the fight request could carry a stale or missing society id when no lord guild exists. I want to assert the wire form of that request, not just that a battle starts.

I extend this test rather than write a new one, because the setup is the same: an unheld chapter where the player leads the room. I rename it to ChapterOccupationOfAnUnheldChapterKeepsPollingAndFights. I queue a 21505 reply with a won battleLog before the setup. After the second poll I tap SocietyOccupyPanel(Clone)/btnObj, wait up to 10 seconds for the OnBattle scene, and check that the single 21505 request contains roomId r9, chapterId 100 and an empty societyId. That empty string is the key point: it pins that no lord guild is named. The log must stay clean afterwards. If the production code builds this request differently, for example with null or with the field left out, that code may need a fix alongside the test. I still need to check that.